The replication view models for new-record history details currently offer no way to build them from an entity plus a navigation context, or as a fresh new record. Callers need the same construction options that the other detail view models have, so these screens can be created and tracked for changes in the same way.

As it stands, NewRecordHistoryDetailViewModel has its properties but no constructors of its own that pass through to the view model base. Callers therefore cannot wrap an existing NewRecordHistoryDetail with an INavigationContext, and they cannot start a blank one. The sibling request and package view models have the same gap. I will follow the convention already in use elsewhere, for example in RepCompanyDetailViewModel. An existing entity goes to base with the new-record flag set to false. The context-only overloads create a new NewRecordHistoryDetail and pass true. In each pair the shorter overload chains to the longer one with isStartMarkingDirty set to true, and the trailing base argument is true as well.

I also keep a parameterless constructor so that the designer or serializer can still create the type. INavigationContext lives in EvraTo.Framework.Common.Services, so the file needs that using. A test should check that the entity overload leaves the view model marked as not new, that the context-only overload creates a new entity and marks it as new, and that the default for dirty tracking is on.